The low-gold revive test fakes its starting state by writing gold straight into PlayerPrefs and relaunching, instead of getting there through play. It cannot do it through play: clicking a hero's price fails because several heroes have a child with the same name. `click` should accept PARENT/NAME to pick one.

Today `click` resolves its argument with `GameObject.Find`. That searches the whole scene by bare name and returns whichever match it hits first. Each hero entry in the unlock panel has a child called Price, so "Price" is ambiguous. To get the player short of gold, the test currently writes 50 into the "gold" pref, calls `Launch()` again, and then checks that the 50 is left untouched. I want the test to spend gold the way a player does: open the unlock panel, buy Hero2, confirm, close the mask, then start. After that purchase the gold should read 0, so the final assertion expects 0.

I'll resolve names by walking down from the Canvas transform instead. Any child whose own `activeSelf` is false gets skipped, and its subtree with it, so only things actually shown under Canvas are matched. A single word matches by name, as before. A two-part path like "Hero2/Price" also requires the match's direct parent to carry the first name. Only the first and last parts are checked, so deeper paths aren't really supported. Objects outside Canvas can no longer be clicked, which probably suits a UI harness. The "click NAME" help text still needs a look. The test should pin down the tip showing, the gold staying at 0 through the failed revive, and the tip clearing after waiting.